The StructureSearch AttributeValues class loses date data. A message that carries several dateValues elements comes back with none of them, or with only a single value, after it is read and written again. Date values should round-trip like the other typed value lists: every date is kept, in the same order. A test should guard this.

Today AttributeValues stores DateValues as one DateTime and maps it with XmlAttribute named "dateValues". The neighbouring lists are arrays mapped with XmlElement, for example boolValues as Boolean[]. So repeated dateValues child elements do not bind to the property. When the object is written out again, the serializer emits a single default date as an attribute rather than the original elements. The fix is to make the field DateTime[] and map it with XmlElement("dateValues"), following the pattern of the other typed lists. I considered keeping a scalar and moving only the mapping to an element, but that still drops every date after the first.

The Java-style accessors have to follow the new type. getDateValues should return an ArrayList and give back an empty one when the field is null. setDateValues should take an ArrayList and copy it into the array. Callers of the old DateTime signatures probably need a look. In the schema tests I'll read XML with two dateValues elements, write it back, and assert that both appear as adjacent elements in their original order. That checks the mapping, the count and the order together.